The graph data sources no longer build against the current data model library. Its plotting and averaging calls now expect extra arguments. Readings from multiple sources now arrive with a start and an end date instead of a single timestamp, and the overlay step hands back a richer result object. Until the graph code follows these new shapes, the app cannot be built. The tracker charts (steps, weight and similar) must keep plotting the same points, totals and averages as before, at the same x positions. An identical migration is needed in the embedded data source.

Right now this data source feeds graph chunks through several pipelines. One is the marker before and after the visible range. Another is the averager, whose output reaches the chunk as (x_start, x_end, value, obj). A third runs the multi-source path: it reads numeric data per tracker with its source, passes it through the Overlayer, then the totaller, then the averager. Every one of these is called with the old signatures. setLatestBefore0 and setEarliestAfter0 take (x, y). AddBoth takes three values. inject on the averagers takes three. The Overlayer callback receives (DateTime, double), and the source callback receives (DateTime timestamp, String source, double value).

The library underneath these calls has moved on. The source callback now delivers (source, start_date, end_date, value), so a reading is a span and no longer a single instant. Overlayer.inject now wants a leading argument, then source, then start and end dates, then value. Its output callback receives one object that carries start_date and value. The chunk and averager methods each gained trailing parameters. None of my call sites compile any more. The embedded source has the same call sites and needs the same edits, so I will make them consistently in both places.

I want the smallest change that keeps behaviour where it is, and I will not redesign the pipeline around spans. setLatestBefore0, setEarliestAfter0 and every inject on an averager get null as the new trailing argument. In the lambdas that already receive obj, AddBoth becomes AddBoth(x_start, x_end, value, 0, obj, null, true, false). Before, obj arrived in those lambdas and was thrown away; now it goes through to the chunk. I still need to confirm in the chunk code that 0, null, true and false reproduce the old three-argument behaviour. I am inferring that, not reading it anywhere.

In the overlay path, the Overlayer gets null as its first argument, followed by the source, both dates and the value. Its output handler plots at xForDate(o.start_date) and injects o.value into the totaller as a point, (x, x). I use the start date because the old single timestamp is most likely the reading's start, so points stay where they were. Spreading a value across its end date would change the totals, and that decision does not belong in a compile fix. The totaller still receives zero-width entries, so end_date is deliberately ignored downstream for now.

Edge cases need a look. A reading whose start and end are equal should behave exactly as the old timestamp did. A span that straddles min_date or max_date is still filtered by whatever rule the library applies to the query. Because only the start date is plotted, a span that starts before the window and ends inside it may be counted differently than before. I should check how NumericDataForTrackerWithSource selects rows. Passing null as the overlayer's first argument assumes that null means "no identifier" and not something it dereferences.

A test should pin the positions. Feed a single-source tracker with a few readings whose start equals their end, then assert that the averaged chunk values and their x positions match what xForDate of each reading gives. Add a second source with overlapping readings and confirm that the overlay still yields one total per bucket. Add a reading with a distinct end date and assert that it lands at its start date's x.